Pinging a device whose address cannot be resolved, or for which the ping cannot be started, throws out of the form's ping routine and can crash or stall the monitor. Instead, the failure should appear in the form's log list like any other ping result, and pinging should continue on the next round.

Right now the routine sets busy to true and then calls ping.SendAsync. It passes an IPAddress when Device.IpAddress parses as one and the raw string otherwise. SendAsync can throw synchronously, for example on a host name that doesn't resolve, or from the platform's ping setup. When it throws, nothing catches it, and busy stays true. ping_PingCompleted never fires, so this form probably never sends another ping even if the exception is swallowed somewhere up the stack.

I'll wrap both SendAsync branches in one try/catch. In the catch I reset busy to false so the next tick can retry. I log the failure the same way results are logged: timestamp as HH:mm:ss plus the message, preferring InnerException.Message because PingException usually wraps the real cause. Then I scroll listBox1 to the last item. I'm not narrowing the catch to PingException, because the ArgumentException or InvalidOperationException that SendAsync can also throw would otherwise still escape. A test should feed an unresolvable name and check three things: a log line appears, busy is cleared, and a later send is attempted.